The code-rule description macros no longer compile, because the rule-type enumeration they use has been renamed. Type-grouped output should keep showing the same groups, in the same order, under the new member names, so the macros build again and act as before.

This macro's type-grouped list calls ProcessTypeFilter once for each of five rule types in a fixed order. That order is SecurityVulnerability, General, Metrics, SecurityWarning, Maintainability. VERuleType now uses singular, shorter names: Vulnerability, Metric and Bug in place of SecurityVulnerability, Metrics and BUGS. So the old references break. The fix here is to point the two stale calls at Vulnerability and Metric. I keep the call order as it is, since the order of these calls sets the display order of the type groups. General, SecurityWarning and Maintainability keep their names.

The same rename runs through the sibling description macros. They have matching TypeGrouping blocks, the switch cases that map types to Show*Issues flags, and the icon switch. The attribute lookup also moves from CODE_RULE_TYPE to CodeRuleCategory, and the GetCodeRules calls go through Engine.Macro. All of these need matching edits.

One point still needs a look. ProcessTypeFilter casts the enum to int. If the renamed members' numeric values differ from the old ones, the filtering would change without any error. A test should check that each type group still returns the same rules, in the same group order, as it did before the rename.